The substation predicates on the transformer-test context, IsTransformer and IsTransformerById, name their parameter `my`. That says nothing about what is passed. Rename it so readers can see it is the calculated substation being checked against the inserted transformer block. Behaviour must stay exactly the same.

Right now both IsTransformer and IsTransformerById take a SubstationResult called `my`. Each compares its Id with CableLayout.HandleOf(TransformerId). The doc comment already says a calculated substation counts as the test one when its id is the inserted block's handle, so the only problem is the parameter name. `my` is unclear, and it reads like the `my`/`mz`/`na` placeholders that the neighbouring Commands partials are being given real names in this same pass (db, tr, settings, report, check, trenchName). I'll call it `substation` to match the type and the comment.

This is a pure rename of a local parameter, so callers that pass it by position are unaffected. A caller using a named argument `my:` would break at compile time, so I still need to search for that. Both methods keep the same comparison, and I'm leaving their duplication alone because merging them is a separate change. No new test is needed. The existing tests that identify the transformer substation should pass unchanged.